In the goods price-modification view model, the variable named `tmp` is reused for two unrelated things. In the confirm handler it is a boolean that records whether any row's price differs from its original. In the cart setter it is the list of row models being built. The name hides the intent in both places. Rename both so they say what they hold, and leave behaviour unchanged, matching the ticket price view model.

The confirm handler computes `tmp` with `ModifyGoodPriceList.Exists` over rows where `RealPrice` is non-null and `Price` differs from `RealPrice.Value`. It then asks for "POS_GOODS_CHANGEPRICE_AUTH" only when that is true. In the `GoodShoppingCartModelList` setter, a different `tmp` is a `List<ModifyGoodPriceObservableModel>`. The setter fills it from the cart, with each model subscribed to `IsCheckChanged`, and then assigns it to `ModifyGoodPriceList`. Reading either block means tracing what `tmp` is. I'm renaming the boolean to `hasChangedPrice` and the list to `rows`. I'm using the same names in the ticket price view model, which has the same two patterns, so the pair reads alike.

The renames stay local, so there is no shadowing or clash. Each `tmp` lives in its own method or lambda-enclosing block, and neither new name collides with a field or parameter there, though I'll still check the file when compiling. Nothing else needs to change. Existing tests should pass as they are. If I check anything, it is that confirming with only reset rows still skips authorization and that a changed price still requests it.